The swap board used by the gameplay tests is defined twice, word for word. GameplayMoreTests and GameplaySpecialTests each carry their own copy of the board string and of the helper that fills in its four configurable cells. If the layout ever changes, both copies have to be kept in step by hand, and a drift between them would make the two test classes quietly exercise different boards.

The board and its helper should be defined once, in the shared gameplay test code. Every test that sets up a swap scenario should build it from that single definition, and the board's behaviour should stay exactly as it is.

GameplayMoreTests and GameplaySpecialTests each declare the same private Swap constant and the same private static Board helper. Board takes four strings, at0x0, at0x1, at3x0 and at2x3. It substitutes them into the placeholders {0} to {3} with chained Replace calls. The two copies match character for character, and so does the comment explaining that swapping 2x0 with 2x1 lines up the colours.

Both classes already lean on GameplayTests for ShortLevel, Tap and Candies. That makes GameplayTests the obvious home for the board. Nothing about the problem is functional; it is just duplication across test classes that share a helper class.

I'll move Swap and Board into GameplayTests. Swap stays a private const there, and Board becomes internal static, so callers in the same test assembly can reach it without making it public. An alternative would be a new static helper class for board layouts. I'd rather not add a file for one constant and one method when ShortLevel and Tap already live in GameplayTests. I also considered keeping thin Board wrappers in each class that forward to the shared one. That only hides where the layout lives, so I'll qualify every call as GameplayTests.Board instead.

The call sites are in the bonus move/bomb test, the joker test, the creme test and the cage test in GameplayMoreTests. In GameplaySpecialTests they are the chocolate, gold and bonus time tests, plus the Corner helper. Corner takes the output of Board, trims the trailing ']' and appends a fifth row holding the at4x4 cell. It depends on Board returning the exact same string, with the closing brackets last. Moving the method doesn't change its body, so that still holds. When I delete the local Board from GameplaySpecialTests I need to leave the Corner comment and method intact; a stray blank line is tolerable. I should also check that no other test file still defines its own Swap or Board.

While moving it I want the comment to say more than the old one did. It should describe the board as rows of a 5x5 board, and say the swap puts a green beside the green at 1x0. It should also list the four cells the helper fills, 0x0, 0x1, 3x0 and 2x3, because the parameter names alone are easy to misread. The placeholders must remain literal {0}–{3} inside a plain string, not an interpolated or format string. Otherwise the braces in the JSON and the placeholders would collide. A straight move preserves that.

No new test is needed; behaviour is meant to be identical. What pins it down is the existing suite passing unchanged. That includes the bonus turn adding moves and the bomb exploding, the joker match and creme destruction, and the cage disappearing after two swaps. It also covers chocolate destruction, the gold counter and the bonus time. The Corner-based tests matter too, since they depend on the string's exact shape. If any of these start failing, the shared string differs from one of the old copies, and that is exactly the drift this consolidation is meant to rule out.